The DTM and OCX code reads device-specific settings by casting `Settings` to concrete settings classes at each use. This happens twice when the kernel is built, and again when the OCX picks up the firmware zip prefix. A settings object of any other type fails at runtime with an invalid cast. These values should be reachable through `Settings` directly, so that a mismatch shows up at compile time and not in the field.

When the kernel is created today, the code casts `Settings` to `DtmSettingsDtmGenerator` once to read `DTMInformation` and a second time to read `DRASATORDevice`. The OCX side casts `dtmbo.Settings` to `DtmSettingsNewDeviceType` to read `FirmwareZipfilePrefix`, and it casts `this` to `Ixmetia.DTMKit.DTMPO` only to reach `DTM`. The comments next to these casts already warn that another settings type throws. The root cause is that `Settings` is typed more loosely than the code that uses it.

I want the `Settings` property itself to expose the generator-specific members, and I want it to do this in the other files and not at the call sites. Probably that means typing it as, or giving it, a settings class that carries `DTMInformation`, `DRASATORDevice` and `FirmwareZipfilePrefix`. The call sites can then read the members directly. Catching the cast and falling back is an option, but it would only hide the mismatch. The OCX's `this.DTM` access also needs a check that `DTM` is visible without the `DTMPO` cast. The `DtmDeviceTypes[0]` access still throws on an empty list, and I'm not changing that. A test should construct the kernel and the OCX config from a real settings object and check that `DeviceType`, the device and the firmware prefix come through.